After signing in with an external identity on an account that isn't yet linked, the app stalls. The privacy consent, terms and conditions, and link-confirmation screens don't follow one another. The user should move from privacy consent to terms to the linked-account success page so federation can be completed.

In the function-result handler, pages send back an enPageFunctionResult and the switch on the page type chooses what to push next. AccountNotFederated, AcceptTermsAndCond and TermsAndCond have no case there, so their results are ignored and the chain stops. I'll give all three one shared case. GetPrivacyPolicy opens AcceptTermsAndCond. GetTermsAndCondition or FEDERATION_CONFIRM_TERMS_AND_CON opens TermsAndCond. ConfirmTermsAndConditionsOK opens FederationSuccess. Each push goes through GetPage and Detail.Navigation.PushAsync on the main thread, the same as the neighbouring cases. One case keyed on the result value is simpler than per-page cases, because the same result can come from more than one of these pages.

myPage is reset to null first. If GetPage fails or the result is anything else, nothing is pushed. The request handler probably needs matching cases, such as GoChangePassword on an expired password and the web-view request for the federation terms. A test should show each result pushing the expected page, and an unrelated result pushing nothing.